In the market form, when the symbol being shown has only a near month and no far month part, the far month label still shows the far month from whatever symbol was displayed before. A user who switches from a spread symbol to a plain one sees a far month that does not belong to the current symbol, which is misleading when reading or acting on market data. In that case the far month label should show nothing, and this should hold in every branch of the form that fills in these labels.

The form splits `Symbol` on ':' and '-' into `strSplits`, always sets `lblNearMonthValue.Text` from index 1, and sets `lblFarMonthValue.Text` from index 2 only when `strSplits.Length > 2`. When there is no third part, nothing is written to the far month label, so it keeps its old text. The comment in the NSE branch even says this: the label is shown but keeps its previous text. Because the same label is reused as the user moves between symbols, a far month from an earlier spread stays on screen next to the near month of a plain future. The same guarded block appears in the NSE branch and in four more branches further down, which a comment says mirror the NSE one.

The fix is to always assign the far month label: index 2 when it exists, `string.Empty` otherwise. A single conditional expression in each branch does this. I could clear the label once at the start of the method, but each branch already decides what goes in these labels, and giving every branch its own full assignment keeps them consistent with each other. It also does not depend on the order of code outside these blocks. I also need to reword the NSE comment so it says the label is shown empty, not that it keeps its old text. The near month path stays as it is. It still reads index 1 with no check, so a symbol with no separator at all would still fail there. That is a separate problem and not part of this one.

A test should show a spread symbol with three parts, then a symbol with only two parts, and check that the far month label is empty while the near month label shows the new value. It should run through each exchange branch. It should also check that a three-part symbol still fills both labels correctly.